Two local variables in the log-collection routine are confusingly named and don't match the file's C# style. `json_config_file_path` holds the TunnelService folder, not a file, and `debugfile_path` holds the TunnelUI folder. Both use snake_case. Rename them so each name says it is a folder and follows camelCase. The collection behaviour itself must not change.

The collection routine sets two locals, `json_config_file_path` and `debugfile_path`, to the TunnelService and TunnelUI folders under C:\ProgramData\Workspace ONE Tunnel. It enumerates every file in each folder and copies it into `sourcepath`. It builds each destination by calling `file.Replace` with the folder path as the search string. The names suggest single files, but both values are folders passed to `Directory.EnumerateFiles`. That misleads anyone reading the copy loops. The snake_case also clashes with ordinary C# local naming.

I'll rename them to `jsonConfigFolderPath` and `debugFileFolderPath` and update every use in the two loops: the enumeration argument and the `Replace` search string. This is a pure rename. The literals, the copy order after the database dump and the overwrite flag on `File.Copy` stay as they are. I'm not renaming `sourcepath` or the other locals here, to keep the change narrow. It's worth a quick search to confirm nothing else in the method still refers to the old names, or the build will fail. No behaviour changes, so the existing collection tests should still pass. A check that both folders' files land in `sourcepath` under the same names is enough.